The communication-with-monitoring-station section of the configuration screen does not show or hide when installer mode is toggled or when the device support changes. It stays stale until something else refreshes the view. It should update at once, like the locks, access and SmartConnect sections. The note about saving the inactive-SIM test period is also misleading and should be fixed.

The setters for `_isInstallerMode` and `_support` call `SetProperty` and then raise change notifications for the display flags that depend on them: `ShouldDisplayLocks` and `ShouldDisplayAccess` for installer mode, and `ShouldDisplayLocks` and `ShouldDisplaySmartConnect` for support. `ShouldDisplayCommunicationWithMonitoringStation` is probably computed from both of these values, but neither setter notifies it. The binding therefore keeps its old value until some other event re-reads it. I'll add a `RaisePropertyChanged` for it in both setters, next to the existing ones. I prefer that to a blanket refresh of every property, because it keeps each setter's list of dependents explicit. I still need to check the getter and confirm it reads nothing else whose setter would also need this notification.

While I'm in this file, I'll fix the comment above the write of `TransmitterTimeOfTestInactiveSimCard`. It claims unchecking the test checkbox does not store zero. My understanding is that the period slider is hidden while the box is unchecked and a hidden slider reads 0, so zero is written and the loader treats it as off. I still need to confirm that against the slider binding and the loader. The code itself stays the same there. A test should toggle `IsInstallerMode` and `Support` and assert that PropertyChanged fires for `ShouldDisplayCommunicationWithMonitoringStation` each time.